When a command's reply is late, the client sends it again under a new message id. If the reply to that resent copy then arrives, the client still sends the command yet again, so the server gets duplicate requests for work that is already answered. The wanted behaviour: once a resent command is answered, its waiting ends and nothing more is sent for it. Also, any answered message should stop counting as outstanding, whether or not callbacks were registered for it.

Right now the resend path sets _isResending, calls Send, and clears the flag straight away. Send does not send at once; it waits out the minimum delay between sends. So by the time SendNoTimeouts runs, _isResending is already false. The check there then calls StartWaitingResponse for the new id, and that new waiter sits next to the existing one, whose MessageId has already been switched to the same id. One answer probably ends only one of the two waiters, and the other one later times out and resends. There is a second gap in reply handling: _sentData and _sentDataTimeStamps are only cleared when _callbacksByMessageId holds the id, so answered replies without callbacks stay listed as sent.

I'll move the flag into the deferred action itself. I'll wait with GameController.ExecuteAfterConditionSatisfied on the send-spacing condition (_lastSendingTime plus _minDelayBetweenSending), then set _isResending, call SendNoTimeouts and clear the flag inside that callback. I'll take waiter.SentData into a local first. I could add a parameter through Send or mark the data, but that spreads the change further. Keeping it local to the resend keeps the one waiter as the sole tracker. I'll also move the removal of _sentData and _sentDataTimeStamps above the callbacks check, so every reply clears them.

One thing I still need to check: EndWaitingTime is still reset right away, before the deferred send goes out. If the send delay is longer than the timeout, that might matter. The test should use a short timeout with a longer send delay and wait until the resent id has a sent time. Then it answers and waits about a second, and asserts the message id never changes again.